The method that collects remote picture info from the FTP server is hard to follow because its local names mislead. A string named after the "big type" actually holds the order directory URL. There is also an unused "big type" variable, and the lists and loop items have generic numbered names. A maintainer reading the nested directory walk (order dir, then default big type, then format subdirectories, then files) cannot easily tell which level each variable represents. The names should describe what they hold, with no change in behaviour.

Right now the method declares bigType from LorlaNorConst.defaultBigType and never uses it. Every later reference reads the constant directly. Then it builds bigTypeUrl as the FTP root plus getOrderDirName(), so the name says "big type" but the value is the order directory. From there it checks for the order directory and then the defaultBigType subdirectory. It lists that subdirectory into items1, iterates item2, lists each one into items2, and adds each item2child to remotePictureInfo keyed by Name. Going by the path structure, the middle level is a per-format directory and the innermost entries are the remote picture files.

I'll delete the dead bigType declaration and rename bigTypeUrl to orderDirUrl. Then items1 becomes formatDirs with loop variable formatDir, and items2 becomes remoteFiles with loop variable remoteFile. I'm keeping LorlaNorConst.defaultBigType inline rather than reviving the removed local, because the inline constant is already used everywhere. A local that shadows it would just be a second name for the same value. Since these are all method locals, nothing outside the method has to change. The URL strings, the isRunning break check, the Count guards and the dictionary Add call all stay the same.

The one risk is a missed reference, which the compiler would catch. I need to make sure formatDir.name (lowercase) and remoteFile.Name (capitalised) keep exactly the members they used before. No new test is needed. Any existing test that lists a mock FTP tree with an order dir, the big-type subdir and format subdirs should give the same dictionary contents before and after.